Tutorial and hint code still spells map-object identifiers with the generic form Id<IMapObjectType> and Id<IMapObject>, and pulls in the AllaVex.GameLogic.BuildingSystem.MapObjects.Api namespace to get them. The rest of the codebase now works with the dedicated identifier types for map-object types and map objects. The tutorial views and actions should use those same types. That way tutorial building steps (choosing, confirming and finishing a building) agree with the code they talk to, and stale namespace imports stop accumulating.

Right now the tutorial view base builds its building IDs as new Id<IMapObjectType>(buildingId), plus an optional one that stays null when optionalBuildingId is -1. It then passes both into AddBuildConfirmAndWaitActions, whose signature takes Id<IMapObjectType>. The using for AllaVex.GameLogic.BuildingSystem.MapObjects.Api is there only to resolve those generic forms. Elsewhere the tutorial actions also expose their targets through generic fields: MapObjectTypesNeedToBuild, MapObjectTypeNeedToBuild, TargetBuilding and BuildingWithReadyProducts. Meanwhile the map-object side has moved to Id_IMapObjectType and Id_IMapObject, so every producer and consumer here has to move together or the types stop lining up.

I'll replace the generic spellings with Id_IMapObjectType and Id_IMapObject wherever a map-object ID is meant. That covers this view, FindObjectInShop, the hint that adds IDs 134 and 62, and the HQ view's 81 and 108. It also covers the action fields and the slot-started handlers OnStarted and OnProduceSlotStarted, whose parameters must match what the signals deliver. I'll drop the MapObjects.Api usings and any other imports that become unused. I'm leaving Id<Product> alone, because only map-object IDs are in scope. The null default for optionalBuildingId still has to compile, so Id_IMapObjectType probably needs to be a reference type. I should confirm that, and check that equality on it still works when the confirm and finish actions compare against built types.

Some tests in the core types test file that no longer fit are being dropped. What a test should pin down is that a tutorial build step created with a given building ID completes when a building of that type is confirmed. When no optional ID is given, the optional slot should stay null.